The services, claims and contact tests drive view-model commands directly, so they miss problems a member actually sees on screen. A recent claim, a category row, a filtered claim or an assistant option should open every time it is tapped, including after the member comes back or cancels the popup it raised. The recent claims should appear newest first. The call button should not show the phone number twice. The Write Us message should show how many characters are used out of the limit. The tests should tap and read the rendered screens so these behaviours stay correct.

Today these tests mostly bypass the UI. The category check calls `CategoryServiceOpenedCommand` with the category whose Id is 4. The assistant check calls `ExecutionActionCommand` for the DownloadPDF item and then settles the host. The recent-claims test asserts order and count on `services.Claims` without looking at the page. That proves the view models are right, but not that the page binds them, or that a row tapped a second time still does anything. The usual cause of that is a row that stays selected, so the next tap raises no selection change. I suspect that is happening here, and the view code still needs a look.

I want every check to go through `app.Device`, using its `TapAsync`, `BackAsync` and `RenderAsync` helpers. For the services page, I loop twice. Each time I tap "Farmacia Central" in the recent claims, check that `ClaimDetailViewModel.TotalMemberPayment` is 15, go back, then tap "Pharmacy" and check that `ServiceCategoryViewModel.CurrentState` is "Success". I go back only on the first pass. That way the second pass ends on the category page, and the existing assertions about `ClaimsGroup`, the provider and `MemberPaymentTotal` can read `app.ViewModel<ServiceCategoryViewModel>()`. The filter test and the assistant test use the same repeat-twice idea. For the filter, I tap the first result's provider name and compare it with `ClaimService.ProviderName`. For the assistant, I tap the Chat item's title, check that `Popups.Top()` is a `LanguagePopUp`, and cancel it through the `Pager_LanguagePopUp_CancelButton` text. The second tap shows that a cancelled popup does not leave the option stuck. The PDF item is then opened by tapping its title as well, instead of running the command.

I could just assert the selection state on the view models. But that ties the tests to how the page clears selection, and it would still pass if the page never reached the command at all. Tapping twice is the behaviour the member sees, and it stays valid however the fix is done.

There are a few edge cases. "Pharmacy" may match more than one element on the services page. The test relies on the tap landing on the last row showing it, which I need to confirm `TapAsync` does. For the ordering check, I take the `IndexOf` of each claim's `ProviderName` in the rendered text. I require that none is -1 and that the positions are already in ascending order. If two claims share a provider, they get the same index. That still passes an ordered comparison, so it is acceptable but weaker. The check also depends on the order of `services.Claims` itself, which is already asserted to be descending by date.

For the call lines, I assert that the rendered page does not contain the number followed by a space and the number again. The button should read its own text and then the number, not repeat it. For Write Us, after typing the message, the render should contain the message's length, a slash, and `MessageMaxLength`. I need to make sure that value matches the limit the page uses. These probably need matching fixes in the views: the selection reset on the lists and the assistant options, the call button's text, and a counter on the message field. Those still need a look.

The tests should pin down four things: rows reopen after Back, options reopen after their popup is cancelled, the recent claims render newest first, and the counter and button text appear as described.